When an area's time limit is saved, the limit sent to the line server is wrong. "01:30" is passed on as 130 instead of 90, because the line server keeps the limit in STOD_I2 as minutes. Areas with a limit therefore get longer stays than configured. The saved value should arrive as minutes, and "no limit" must keep working.

Today, when the TimeDuration text differs from the ini value, the code writes the hhmm digits to the ini file. It then calls UpdateMinuten with valI of that text, so "0130" arrives as 130. The summary on UpdateMinuten even describes Minuten as the number behind that text. The line server, however, treats STOD_I2 as a limit in minutes, so every limit over an hour is stored too large. Converting inside UpdateMinuten is possible, but I would rather keep it taking real minutes as its name says. Whether anything else calls it still needs a look. So I do the conversion at the call site: the hundreds become hours times 60, plus the remainder. I also rewrite the summary to say minutes.

The -2 "no limit" marker has to survive. With VB integer division, -2 \ 100 is 0 and -2 Mod 100 is -2, so it stays -2. "0000" stays 0. A test should pin "0130" to 90, "0100" to 60, and -2 to -2. The ini file itself keeps the hhmm text.